In the asset-fetching code, the decoded MD5 bytes from assetInfo.Md5 are held in a variable called compatibilityHash. That name hides what the bytes are and suggests some other check. Rename it so readers and maintainers see that the cache gets the asset's MD5 digest. Behaviour stays the same.

Right now the code builds a byte array half the length of the assetInfo.Md5 hex string. It fills it by parsing each two-character substring as base-16 with Convert.ToByte, then passes the array as the last argument to iCache.Fetch alongside key, uri and progressDelegate. The array is named compatibilityHash, but it is just the raw MD5 digest of the asset. Anyone reading the Fetch call would wonder what "compatibility" means here. It probably came from a broader idea of what that parameter could hold.

I'm only renaming the local to md5 and updating its four uses: the allocation, the loop bound, the element assignment in the loop and the Fetch argument. The parsing loop, the half-length sizing and the continuation after Fetch stay as they are. An odd-length hex string still drops the last character, as before. Fetch's own parameter name probably deserves a look for consistency, but that's outside this edit. Since nothing functional changes, existing tests should pass untouched. The only check worth keeping is that a known hex MD5 still turns into the expected bytes.